In the workspace window, opening the Find Code Lines or Find Text Constants page does not give that page the view model it needs. The page has nothing to bind to, so the search does not work. Each page should get a working view model when opened, and its state should last while the window is open.

When a page navigation item is selected, the window dispatches on PageKind. The MCP server and interop references pages go through dedicated navigation methods. Every other kind falls through to RootContentFrame.NavigateToPage(pageNavigationItemViewModel), which passes no view model. The two search pages read their view model from the page's DataContext, so they come up without one. NavigateToPage probably has an overload that also accepts a view model and sets it as the DataContext; I should check that.

I'll add two branches, one for FindCodeLines and one for FindTextConstants, each passing a view model built from Vm.Context. I'll keep each view model in a nullable field and fill it with ??= so it is created once per window. That way, leaving the page and coming back keeps the search text and results. I'm not writing dedicated Navigate methods like the MCP and interop ones, because these pages only need a view model supplied. A test should check that navigating to either page twice gives the same DataContext instance, and that other page kinds still take the plain path.